Some local variable names in the statement printing service no longer say what they hold. The `MySqlCommand` is called `reader`, even though the actual data reader is `r`. The folder where the HTML reports are saved is called `tempDir`, even though it is the application's "Reports" folder and not a temp location. These names mislead anyone reading the export code. The names should match what each variable is, with no change in behavior.

In the print routine, the statement query is built as a `MySqlCommand` stored in a variable named `reader`. Its parameter `@id` is then bound through `reader.Parameters`, and `reader.ExecuteReader()` is called to get `r`. Read quickly, that looks like a reader producing another reader. Further down, the output folder is built with `Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "Reports")` but assigned to `tempDir`. The comment right above it says output deliberately goes under the application folder and not the temp folder, so the name contradicts the comment.

I'll rename the command to `command` and the folder to `reportsDir`, and update every use within the method. The query text, the `@id` binding, the `Read()` check with its "Заявление не найдено." warning, the file name pattern `Statement_{idStatement}.html` and the export call all stay exactly as they are. I'm leaving `r` alone: it really is the reader, and renaming it would touch many more lines for little gain. The import dialog has a similarly misleading `connBuilder`, which actually holds a finished connection string, so renaming that one in the same spirit makes sense. Since this is a pure rename, no new test is needed. Building the project and running one export to confirm the file still lands in Reports is enough.